Reopening the start menu misbehaves in two ways. Pressing Start while the menu is still fading out is treated as if other code had frozen time. The menu also keeps remembering the HUD as on even when it is off. Whether time was paused, and whether the HUD was on, should both reflect the real state at the moment the menu opens.

When Start is pressed, the menu sets gamePaused if Time.timeScale is 0 and the menu is not already open. That check should only catch time frozen by other code. But the menu's own fade-out probably leaves timeScale at 0 for a while. Pressing Start again during that window wrongly sets gamePaused, and closing the menu probably then won't resume time. I'm adding a !fadeOut condition so the fade-out is never taken for an outside pause. Resetting timeScale at the start of the fade is another option, but it would change how the fade looks.

The HUD has a similar problem. hudON is set to true when player.hudON is true, but nothing ever sets it back to false. After the HUD has been on once, a later open with the HUD off still restores it on close. I'm mirroring player.hudON in both cases. Tests should cover reopening during the fade-out and opening with the HUD off after an earlier open with it on.